The shield-charging enemy's state logic compares and switches states using bare byte numbers such as 21, 22, 32, 8 and 7. A reader has to remember what each number means, and the comments only repeat the numbers ("state 21", "state 22"). That makes the charge, block, vulnerable, seeking and idle transitions hard to follow and easy to break if state values are ever renumbered. The transitions should refer to the states by readable names, including the shield-charger-specific vulnerable state, while the enemy's behaviour stays exactly as it is now.

Right now the actor drives its FSM with literals. In the network message handler it checks IsInState(21) and, when CurrentAttackPhase is already Recovery, calls ChangeState(32). The attack-setting chance logic branches on whether the state is 22. The keep-charging path restores _recurringAttack and re-enters 21. OnAttackOutcome plays HitTargetSound only for damaging hits while in 21. When the local timer expires the enemy goes to 8. In the companion file, a null CurrentAttack sends it to 7, the charge loop SetState's into 7, and a landing goes to 32. From how they are used, 21 reads as charge, 22 as block, 8 as seeking, 7 as idle and 32 as a vulnerable state.

I want to replace each literal with an enum member cast to byte. The shared states go under EnemyState as Charge, Block, Seeking and Idle. The value 32 seems to belong only to this enemy, so it goes under ShieldChargerState.Vulnerable rather than widening the shared enum. I keep the casts because the FSM API takes bytes. That is the smallest change, and it leaves the FSM signatures and other actors untouched. The key risk is the numeric values: each enum member must equal exactly the literal it replaces. Before relying on them I still need to check that the existing enum definitions line up, or else add the members with explicit values. Both files have to change together so that the charge, idle and vulnerable transitions stay consistent. The comments that say "state 21" or "state 8" could be updated later, but they stay accurate.

A test should pin down the behaviour. In the Charge state with phase Recovery, message 130 from the authority goes to Vulnerable. With any other phase it only sets Recovery. The chance modifier returns 100 for index 0 outside Block and for indices above 0 inside Block. The hit sound plays only when damage is dealt while charging. Timer expiry leads to Seeking.